The wizard framework's button and content-mode names are being made clearer and more consistent, so the OPN intro page still refers to the old names. It should use the renamed button ID and show its intro text as plain text, so the page builds and behaves as before.

On showing, the intro page disables the back button through WizardButtonID.Prev. It builds its explanation in a StringBuilder and puts it into FlowDoc with ContentMode.ByModifyCode. The framework is renaming these members. Prev becomes Previous, and the content modes settle on Text and HTML. The other wizard pages and the OPN engine are switching in the same way, so this page has to follow or it will not compile. I keep the rename to a one-for-one swap. I do not rework the page, so the only intended effect is that the names match.

The content mode is the part that needs care. The intro text is plain prose that uses "\n" for line breaks and has no tags in it. Text is probably the right target, and the grade page also maps PlainText to Text. The comment above the assignment still says ByModifyCode and needs a look, because it no longer matches the mode. A test should confirm that the intro page opens with Previous disabled and shows the part-name text verbatim, with its line breaks kept.